Grip force handling gets mixed up when only one dynamometer source is chosen. If the chosen device (Evrorex or Activ5) is not connected, readings from the other device still reach the plots. A recording can also add a force channel, and mislabel it, for a device the user did not choose. The plots take force even when no trial is running. Recording goes ahead when the pipeline failed to start. A new session can write into an earlier run's folder. Data must come only from the chosen source and never overwrite past runs.

Today ForwardForce drops a reading from the unselected source only when the selected source's device object is non-null. The check pairs fromEvrorex with Activ5Device and the other case with ThirdPartyBLEDevice. So if the user picks Evrorex but only the Activ5 is connected, Activ5 force flows straight into the plots. The plots build their gauge for the chosen source only, so that is simply wrong. The fix is to drop any reading whose source differs from IsEvrorexSelected, with no regard to what is connected. I also want the fragment to get force only while IsTaskRunning. The plot's grip cell belongs to the current trial, so readings between trials would land in the wrong place. I check IsTaskRunning inside the RunOnUiThread callback rather than before posting. The value matters when the UI thread actually applies it, and a trial may end in between. mLatestForce still updates on every accepted reading.

In StartRecord the grip flag is true when either device is non-null. The label then uses IsEvrorexSelected && ThirdPartyBLEDevice != null. So a session with Activ5 chosen and only the Evrorex connected gets a channel named "Activ5 Dynamometer:Force". I'll take evrorex straight from the selection and set grip only if that selection's device is present: ThirdPartyBLEDevice for Evrorex, Activ5Device otherwise. That way the channel name and its data always agree, and no force channel appears for a source the user did not choose.

Two more guards go in. First, if IsTaskRunning is false when StartRecord is called, the pipeline never started, so I return before touching the file record table or creating folders. Second, RunIndex apparently is not kept between starts, so a fresh session can land on an existing "<subject>_Run<n>" folder. Its trial files would then overwrite or mix with the old ones. I move the trial lookup up and, only when the trial is 1 or lower, bump record.RunIndex while that folder exists. Later trials of the same run must keep writing into the folder the first trial made, so the bump can't apply to them. If CurrentTrialNumber is unavailable the fallback is 1, so a missing fragment also counts as a new run. I still need to check whether anything else persists or resets RunIndex, and whether UpdateFileRecordTable(null) could replace the dictionary entry I hold.

Tests should cover several things. A reading from the unselected source is ignored even when the selected device is disconnected. No force reaches the fragment outside a running task. StartRecord does nothing when the task isn't running. A first trial skips past existing run folders, while trial 2 reuses the current one. The force channel appears only for the connected, selected device, under that device's name.